Every text-attribute property on elements with a text pattern (font name, font size, foreground colour, italic, margins, underline style and the rest) always comes back null. Callers cannot use them to learn how the element's text is formatted, for example to check that a label is bold or uses a given font. These properties should return the real value of each attribute over the element's whole text. Where the text mixes values, or the provider does not support the attribute, they should return the marker UI Automation gives for that case. They should not return null.

Each attribute property reads its value through DocumentRange.GetAttributeValue, passing the matching TextPattern key, such as TextPattern.FontNameAttribute or TextPattern.IsItalicAttribute. The result is then cast with "as AutomationTextAttribute", and the property is typed as AutomationTextAttribute. The interface says the same: its summary calls each property "a key for querying text ranges", and every attribute member is declared as AutomationTextAttribute.

That cast is where the null comes from. GetAttributeValue does not hand back an AutomationTextAttribute. The AutomationTextAttribute is the identifier passed in. What comes back is the attribute's value: a string for a font name, probably a number for font size, weight or colour, a bool for the Is… flags, and so on. It can also be one of the sentinels, TextPattern.MixedAttributeValue or the not-supported marker. None of these is an AutomationTextAttribute, so the "as" cast turns every result into null. The getters do call the provider, and then the result is discarded.

The code points to two other fixes. One is to keep the AutomationTextAttribute type and return the TextPattern key itself, which matches the current interface comment. But callers can already reach those keys through TextPattern, and the property names sit beside MixedAttributeValue on the interface. That strongly suggests the intent was to expose values. The second option is a strongly typed property per attribute (string, double, bool, and so on). I'm rejecting that because any attribute can come back as the mixed or not-supported sentinel, and a typed cast would throw or need special handling in some thirty getters. The concrete types also vary by provider for several attributes, such as tabs, culture and the various style enums. Returning object passes through exactly what UI Automation reports and lets the caller compare against MixedAttributeValue. So I'll change each property to return object and drop the cast. The GetAttributeValue call and its key stay as they are.

The interface in the other file must change in step. Every attribute member becomes object, and the summary is reworded to say each property is the attribute's value over the whole text. MixedAttributeValue is already declared there as object and needs no change. The change breaks source compatibility: any caller that stores these properties in an AutomationTextAttribute variable, or passes them on as keys, will stop compiling. Those call sites still need a look. Anyone who was only null-checking them was getting meaningless results anyway. There is a gap in this class between MarginTrailingAttribute and OutlineStylesAttribute that I'm leaving alone. I should confirm that nothing there uses the same broken cast.

There are a few edge cases to keep in mind. When the text mixes formatting, the property returns the mixed sentinel, which callers should compare by reference against MixedAttributeValue. An unsupported attribute returns the not-supported object rather than null. DocumentRange is read on every access, so each get is a live cross-process query, not a cached value.

A test should use a simple text control with uniform formatting. It should assert that FontNameAttribute is a non-null string and that IsItalicAttribute is a bool. A control with mixed fonts should return a value reference-equal to MixedAttributeValue. It would also help to pin down that no attribute property returns null on a supporting element, since null is exactly the symptom being fixed.